In WithdrawRecord, the local variable that holds each newly created AWithdrawRecord entry has a garbled, hard-to-read name. It should have a clear, conventional name so the record-building loop is easier to read and maintain. Behaviour must stay exactly the same.

In the else branch of the loop, the code instantiates the "WithdrawRecord/AWithdrawRecord" prefab under ARecordParent and gets its AWithdrawRecord component. It calls SetShowBody with data[i] and adds the result to AWithdrawRecordAll_ArrList. The local holding that component is called recordaAWithdrawRecorda. That name is unclear and repeats the type name with stray letters around it, so it adds noise and nothing else. I'll rename it to record, which says what it is, because the type is already written on the same line.

This is a pure rename of a local inside one block. Nothing outside the else branch can refer to it, so no other code needs to change. I still want to check that no other local named record is in scope in that method, since a clash would not compile. The call order and arguments stay the same, so behaviour is unchanged. A test is hardly needed. If one exists, it should check that each data item still produces one instantiated entry, with SetShowBody called and the entry added to the list.